When no titles are paired, the backup merge copies non-Root rows while the source command's text gets rewritten mid-loop. It depends on the open reader tolerating a change to its own command. The read should run independently so the row copy stays dependable.

Right now, in the no-titles-paired branch, the reader comes straight from sourceCmd.ExecuteReader(). Inside the loop over its rows I append " where title not in('Root')" to sourceCmd.CommandText. The code comment claims the reader keeps the rows it started with. But that relies on how SQLiteCommand behaves when its text changes while its own reader is still open, and that is fragile. The append also runs once per row, so the text keeps growing.

I'll give the reader its own SQLiteCommand, built from sourceCmd's current CommandText and Connection. Then later edits to sourceCmd can't reach the active query. I'll update the comment to match. I'm choosing this over moving the text rewrite out of the loop because it doesn't change what sourceCmd ends up holding for whatever code uses it later. That later use still needs a look. The new command copies no parameters, so I should check that the source query has none. A test should confirm every non-Root row is copied with its original parent id.